The example program prints "Holidays of <year>". It lists every holiday range starting on or after January 1 of that year, so any later-year holidays in the database show up too. The listing should only show holidays that start within the given year, so the output matches its heading.

The example saves an Independence Day range for the chosen year. It then prints the year's holidays by passing a filter string to GetHolidayRanges. The only condition in that filter is FromDt >= '<year>-01-01'. With no upper bound, any range dated in a later year also appears under the "Holidays of <year>" heading. The test suite works with far-future dates such as 2096, so a shared database can easily hold such rows.

I keep the same string-built filter style and add an exclusive upper bound, FromDt < '<year+1>-01-01'. This is better than an inclusive '<year>-12-31' bound, because it still catches a December 31 start that carries a time component. The bound covers FromDt only. A range that starts in December and ends in January still belongs to the year it starts in, which fits the heading. A quick check should confirm that only the saved range for the year prints, and that a seeded later-year holiday is left out.